The comment explaining the batched UPDATE loop over chunk hashes runs past the width the surrounding code keeps to, and so does a similar comment on batching elsewhere. Both should be rewrapped with the wording kept, so they read cleanly in editors and diffs.

Right now the loop turns each chunk hash into a hash-of-hash with config_!.MakeHashOfHash and adds it to hashOfHashList. It then increments numProcessed and flushes a batch when the list reaches maxNumInSet or numProcessed reaches chunkHashes.Count. The comment above that condition describes one UPDATE per 1000 hashes plus a final partial batch, with 2500 hashes split into 1000, 1000 and 500. Its wording is accurate, but its first lines are longer than the code around them. I only move the line breaks. Rewording or trimming the example would risk losing the explanation of why numProcessed is needed to flush the last batch.

Nothing executable changes. The condition, the StringBuilder sizing and the batching behaviour stay as they are. The comment about numSeen in the chunk-store batching code has the same problem, so I rewrap it the same way to keep the two consistent. No test can pin down a comment layout. The existing tests for partial-batch flushing should keep passing, and a line-length check, if the project runs one, should pass for both files.